Two local variables in the email-folder helper have names that hide their purpose. The snapshot of per-email directories in `Handle()` is called `diArray2`, and the serialized JSON string written back to disk is called `New`, which reads like a keyword or type. Renaming both makes the code easier to read and maintain, and behaviour must stay the same.

`Handle()` takes a snapshot of subdirectories under `_lockDir` through `Utils.GetDirectoriesInfo(this.Folder, null)`. It stores the result in `diArray2`, then checks for null and empty before iterating and building an `EmailData` for each directory name. The "2" suffix implies there is a first array, but there isn't one. `emailDirs` says what the array holds: one folder per email, with the name used as the email ID, as the existing comment explains. In the update method, the `JavaScriptSerializer` output is held in `New`. That capitalized name looks like a type or the `new` keyword. `json` describes the string that gets passed to `F2MHelper.FoldersBase.WriteAllText`.

I'm limiting this to renaming the locals. Restructuring the lock, the null check or the serialization would blur the intent of the change. Both variables are method-local, so no other references should need updating, although I'll let the compiler confirm that. There is no new behaviour for a test to cover. Existing tests of `Handle()` and the email update path should keep passing unchanged.